fQSInvoice's DebugPrint and InvoiceComplete events name handler types that the form does not declare, so the project does not build. The form also needs delegate types matching the card-payment events (charge on file approved, failed or cancelled, and payment approved) so it can handle those results.

Right now fQSInvoice declares `Public Event DebugPrint As DebugPrintEventHandler` and `Public Event InvoiceComplete As InvoiceCompleteEventHandler`. Those types need to resolve, and right now they don't, so the form fails to compile. I could switch to the inline form, `Event DebugPrint(ByVal msg As String)`, and let VB generate the delegate. But other code probably refers to these handler types by name, so I'll keep the event declarations as they are and declare the two delegates next to them. DebugPrintEventHandler takes a message string. InvoiceCompleteEventHandler passes the finished fQSInvoice.

The card-payment callbacks belong in the same place. fCreditCardSwipe raises CreditCardPaymentApproved with sender, a reference string and a PlusDataTransfer.cTaldeToReturn, so that callback delegate has to match that signature exactly. The charge-on-file callbacks take a reference string only when approved; for failed or cancelled they take just the sender. These are probably used to call handlers back through Invoke when a result arrives off the UI thread; I still need to check where they are wired up. A test should pin down three things: the form builds, InvoiceComplete reaches a subscriber with the form itself as argument, and an approved payment reaches the invoice's handler with the reference intact.